When a player joins a lobby, his friends are not told where he is. They only learn his location once he sits down at a table. Friends should always see the player's current place: the lobby he is in, or the lobby and table once he sits down.

Right now the location broadcast happens only in the game-side handler for CMD_SITDOWN. It stores the seats and then calls SocialNetwork.sendPropertyUpdateForFriends with a "loc" of lobbyId plus "/" plus the table id. Nothing is sent on CMD_JOIN_LOBBY. So when a player enters a lobby, friends either see nothing or keep a stale table location from his last sit-down. I want both location updates to live in one place, the social network's message switch. There, CMD_JOIN_LOBBY sends the lobby name as "loc" and sets "table" to null, which clears any old table. CMD_SITDOWN sends the same lobby/table string and the table id as before. The old call in the game-side handler goes away so friends are not updated twice.

This only works if this switch actually receives the join-lobby and sit-down messages. I still need to check that routing. On sit-down, the code reads GlobalModel.lobbyId, so that value must already be set by the time the message arrives. A test should confirm three things: one update goes out per event, joining a lobby sends a null table, and sitting down sends the expected "lobby/id" string.